Some doc comments in TransferItem point readers to markdown design documents: one on the CustomerSupplied property and one in the comment describing the "Unused" status. These pointers make readers depend on outside files. The comments should be able to stand on their own without them.

TransferItem has two comments that contain a pointer to a separate markdown file. The CustomerSupplied summary ends with "See exchange-mode-flow.md". The "Unused" status description says "see co-pack-employee-flow.md" inside a parenthetical. Neither comment needs the file to make sense. The CustomerSupplied text already contrasts the flag with ReceivedAtRepackApprovedByUserId and ReturnedToOwnerApprovedByUserId. The "Unused" text already explains the idle decoration machine case and the 30-day ThirdPartyCoPackItemRollupService release. Other files in the project are getting the same cleanup, for example dropping mentions of REFACTORING_PLAN.md and SEED.md.

I could rewrite the comments to inline whatever those documents said. But the remaining sentences already carry the behavior a reader needs, so I'll just remove the references. I'll keep the punctuation tidy so each sentence still ends properly and the "or any other no-op completion" clause still closes its parenthesis and semicolon. This only touches comments, so behavior doesn't change and there is nothing for a test to pin down.